When players finish a free-for-all on equal scores, the final standings rank them wrongly: a tie pushes every tied player down to the worse place instead of letting them share the better one. With scores of 25, 40, 25 and 10, the result should read ranks 1, 2, 2, 4, and the victory points should follow those ranks (7, 5, 5, 3). The scoreboard and the points should be fair to tied players.

The end-of-game turn-limit test in the play tests currently accepts that a tie gives both players rank 2. That means `updatePlayerRatings` gives tied seats the lower place rather than the higher one. I want the usual competition ranking. Each seat's rank is one plus the number of seats with a strictly higher score. Equal scores then share the better rank, and the next rank is skipped: 1, 2, 2, 4. The victory points in `playerRatingVPs` are probably derived from the rank, so they must follow it: the two seats on 25 both get 5, not something lower. The fix belongs in `updatePlayerRatings`. That comment and its expectations in the turn-limit test also need updating to "a tie shares the better rank".

To pin this down without playing a whole game, I pull the four-human-seat setup out of the existing targets test into a small helper. The helper boots, sets "4111110300", starts, and waits for `gameState` 13. A new test then writes the scores straight into `playerScore`, calls `updatePlayerRatings`, and checks `playerRatingRank` and `playerRatingVPs` exactly. The scores give a clear leader, a two-way tie in the middle and a trailing seat. That covers the shared rank, the skipped rank after it, and the points for each.